Two robustness problems exist when loading images and growing coordinate storage. A 24-bit image cut off partway through a pixel loads as if it were valid instead of being rejected. Asking the coordinate buffer for fewer slots than it already holds writes past the new allocation. Both should be handled cleanly.

In the 24-bit branch of the pixel loop, ReadUnsigned is called three times and the results are summed and divided by 3 before the `b < 0` check runs. A failed read returns a negative value, but once it is averaged with valid bytes the sum can still be zero or positive. So a truncated file slips past the check, and a made-up grey value goes into the pixel. I will read green and red into their own locals and force `b` to -1 when the last read, red, fails. I am checking red on the grounds that a short file probably fails on the final byte first. The existing CloseImage path then rejects the file as it already does for 8-bit data.

In bfk, the new buffer is sized from N, yet memcpy copies CoordCount(self) entries. Any N below the current count overruns the allocation. Clamping the request to Math.Max(N, CoordCount(self)) keeps every existing entry and makes a shrink request harmless. I still need to check whether callers depend on the capacity shrinking. Tests should cover a 24-bit file truncated mid-pixel, which must fail to load, and bfk with N below the count, which must keep the existing coordinates intact.